The daily reward panel's "next" swap shows the wrong day's rewards: the diamond amount and usable item it displays do not match the day the player is actually on. It should show the rewards for the player's actual current day, so the preview matches what they will receive.

In SwapNext, the entry is looked up in GameDataHolder.dailyItems by rewardDay, clamped between 1 and the list's Count. That entry then fills rewardName1 with "+ " plus rewardQuant1, and rewardImage2 with the usable item for rewardID2. rewardImage1 always gets the large diamond sprite. The complaint is that these values are for the wrong day. The controller also keeps actualDay, and that is the day the panel should follow. rewardDay probably tracks a different counter, for example the last reward claimed, so the preview drifts away from the day the player is on.

The smallest fix is to index by actualDay and keep the same clamp, so values outside the range still land on a valid entry. I also need to check how actualDay is set. If it is not set before SwapNext runs, the clamp would quietly pick day 1. I should also check whether other methods still use rewardDay for display and have the same problem. A test should check that SwapNext's text and sprite match dailyItems for actualDay when rewardDay differs, and that values below 1 and above Count are clamped.